In the color mixer, the flag for the "Blue+Yellow" choice names the colours in reverse order from its menu entry. A comment is needed to explain the mismatch. The flag's name should follow the menu entry's order, like the other pairings, so readers aren't misled.

Right now the "Blue+Yellow" branch sets a flag called YelBlue and loops while it is true, printing in blue first. A comment there apologises that the name lists the colours the other way round while the output starts with Blue. Other flags like RedBlue and YelGrn appear to follow the menu's order, so YelBlue is the odd one out. Renaming it to BlueYel removes the need for the comment. Keeping the name and comment would leave a trap for the next reader, so I prefer the rename.

The rename must cover the declaration, the assignment and the while condition. I still need to check the rest of the file for any other use of YelBlue, for example where the loop ends by setting it false, or the build breaks. Behaviour should stay identical, so a test only needs to confirm that choosing "Blue+Yellow" still enters the same loop and prints blue first.